The replication sync code has accumulated small redundancies that add noise without changing behaviour. One spot qualifies `GerenciadorStatico` with `BeltavikHelper` even though it can be reached unqualified. Another wraps an int subtraction in `Convert.ToInt32`. `GetUltimoIndiceLoja` stores its result in a local only to return it. Elsewhere, a `Sum` result is cast to `long` for no clear reason. These should be tidied so the code reads cleanly, with identical SQL, progress messages and return values.

All of this is cleanup, so every step has to keep behaviour the same. When building the DELETE against Historico..[ComandoReplicacao], the code reaches `GerenciadorStatico.NumeroLoja` through `BeltavikHelper`. I am dropping that qualifier. That only works if `GerenciadorStatico` resolves to the same type without it, through a using directive or the `DalreBex` namespace, and I need to check this when compiling. The progress message in the apply loop calls `Convert.ToInt32(comandos.Count - i)`. `Count` and `i` are already ints, so the conversion does nothing and the `string.Format` output stays the same. `GetUltimoIndiceLoja` puts the `Convert.ToInt64(...ExecuteScalar...)` result into `ultimoIndice` and then just returns it, so I will return the expression directly, with the query text, the 120 timeout and `CommandType.Text` untouched.

The same tidy-up covers `ContaComandosParadosParaIntegracao` in the companion class. There, the lambda returns `Convert.ToInt32`, so `Sum` gives an int, and that already widens implicitly to the method's `long` return type. The explicit cast can go. One thing I should not touch: both that sum and the int conversion inside it can overflow long before a `long` would. That is existing behaviour, and a separate fix if anyone cares. There is no new logic to test. A clean build and the existing sync paths should behave as before, with the same progress text, the same DELETE string, and the same last-index value.